The item history lookup, PesquisaHistoricoItem, reads the wrong table. It queries metas_metas_add_hist filtered on idCodFam, so it does not return the block-meta item/family history. It should read fenbeto_bloq_meta_itemfam_hist, filtered on itCodFam and tpItem, with the newest action first. Without that, users see the wrong history or none at all.

Right now PesquisaHistoricoItem clears DsBloqMeta and Erros, then selects from metas_metas_add_hist where idCodFam equals ItCodFam and tpItem equals TpItem, ordered by dtAcao descending. Its own summary admits it queries "a different history table". That table belongs to the meta-adicional side. The item/family blocking history is probably kept in fenbeto_bloq_meta_itemfam_hist, and its family column is itCodFam, not idCodFam. Now that tests run on empty databases built from the library's scripts, this query will likely fail or come back empty.

The fix is to point the query at the correct table and column. I keep the tpItem filter, the ordering and the Aspas quoting as they are, and I update the summary comment to match. I still need to check that the creation script defines fenbeto_bloq_meta_itemfam_hist with itCodFam, tpItem and dtAcao. A test should insert history rows for two families and two item types, then check that only the matching rows come back, newest first.